The documentation code in the library manager object uses local names that mislead readers. A boolean carries an unclear suffix, stream writers are named `sr` as if they were readers, a GUID that names two temporary folders is just `g`, and the compiler-output parsing loop calls a line `item` and an error index `searchToken`. This makes the temp-folder handling and the error/warning parsing harder to review. I want these locals renamed so each name says what the variable holds and follows the file's existing prefix style. Behaviour must stay exactly the same.

In the method that looks up or regenerates library documentation, `TryGetLibraryDocumentation` returns its manifest flag through `bManifestFoundmsp3`. The `msp3` suffix is unclear and adds nothing. The other locals there already follow the prefix style, like `stDisplayName` and `versionNewestAvailable`, so `bManifestFound` fits. I only rename the declaration and the `out` argument. Any later reads of the variable in that method still need a check so none are missed.

In two places the code opens an `AuthFileStream` and wraps it in a `StreamWriter` named `sr`, then writes `stDocJson` through it. `sr` reads as "stream reader", which is wrong for a writer. I rename both to `sw`. The `using` scopes stay as they are, so the writer is still disposed before the auth stream, and nothing about flushing or write order changes.

The export method creates `Guid g = Guid.NewGuid()` and uses it to build `doc_{0}` for the temp folder. Much further down it reuses the same value for `doc_unzip_{0}`. That shared value is the only link between the two folders, and a one-letter name hides it across dozens of lines. I call it `guidTempFolder`. I must replace every use of `g` in that method, including the unzip branch. A leftover `g` would only compile if another `g` were in scope, so I should search the method instead of trusting the compiler alone.

The output-parsing method has two `foreach` loops. The first walks the project structure nodes and builds `documentedObjects`, a map from path-joined display names to `ObjectGuid`. Its loop variable `obj` holds an `IPSNode`, so `node` is more accurate. It appears at the start of the parent walk and in the final dictionary assignment. The second loop splits `stResult` on `Environment.NewLine` and classifies each line. I rename `item` to `stLine`. `searchToken` holds the index of `errorToken`, so I rename it `indexError` to match `indexWarning`.

I need to keep the classification logic exactly as it is. The error index starts at -1 and is only computed when `indexWarning < 0`, so a warning token takes precedence. A line is an error only if `indexError > 0`, and a warning only if `indexWarning > 0`. As the existing comment says, a token at position 0 has no file part and is skipped like a line with no token. The substring bounds must still use `errorToken.Length` and `warningToken.Length` with the matching index. With the new names a mix-up is easier to spot, but I make no functional fix in this change. This is purely a rename. No signatures, strings or external callers change, so no other file needs an update.

For verification, the build plus a careful read of each renamed scope is the main check. A parsing test is still worth having to pin the behaviour the rename must not disturb. A line containing the error token after a file path should give severity Error, with the text before the token as file path and the text after it as message. A line containing the warning token should give Warning, even if the error token also appears. A line where either token sits at index 0 should be skipped. A test of the export path could also confirm that the temp folder and the unzip folder share the same GUID suffix.